Comments across the codebase contain spelling mistakes. In this file, the notes above the delegate declarations say "concidered" and "in case there ar future easing". These slips make the code look careless and harder to read. The comments should be corrected to plain, correct English. Behaviour must stay exactly the same.

This file declares several delegates in Sytenex.Classes. Each one has a short line comment saying when it is used. Two of those comments have typos. The one on ActionO says an object that "isn't proven BoolAction or ActionB" is "concidered" an ActionO. The one on EasingDelegate reads "in case there ar future easing". I'll change these to "considered" and to "in case there are future easings", and keep the meaning of each as it is. The rest of the comment text, the delegate signatures and the other comments stay unchanged.

This belongs with a wider spelling pass over comments and doc tags in other files. Some of those edits touch names, such as a parameter renamed from "fliter" to "filter". That rename probably needs a check for named-argument callers elsewhere. Here, though, only comments change, so nothing compiles differently and no behaviour changes. A test adds nothing. A clean build is enough to confirm that nothing outside the comments moved.